There is no test that drives the capture scheduler end to end. Nothing checks that the gate in/out, plate-reading and parking-space loops, using the server's camera settings, read with the small models and get their results to the server. A new test class for this needs the existing device-test helpers for awaiting, polling and drawing synthetic car and plate images.

The device-jobs test class already has what the new scheduler test needs. Await runs an async delegate on the thread pool so it can block without the WinForms context. Until polls a condition, with optional message pumping, until a time limit. Pic draws a 24-bit BMP with a dark background, a red car and a white plate. All three are private (Pic is a private nested sealed class), so another test class cannot reach them.

I will make them internal rather than copy them into the new class. Two copies of the drawing rules would drift apart, and the comment tying them to the model-generation script only makes sense in one place. Internal keeps them inside the test assembly, and the new class can bring them in with a using static on DeviceJobsTests. Nothing else about them changes. The new test should show the gate loop sending an entry for 34나5678 with a session, the plate loop reading 12가3456, and the space loop reporting one parked car, with no send or read failures.